The XSL action implements the action interface directly. It is the odd one out next to actions that derive from a shared base. It should be moved onto the common abstract base, so the pipeline and the surrounding serialization code can treat it like any other action. Its current behaviour must stay the same: deserializing the stylesheet id, holding the XML item, transforming it on execute, and a no-op init.

Right now VapourXslAction implements IVapourAction<byte[]> and declares JsonDeserialize, ProcessItemAsync, ExecuteAsync and InitAsync as plain public methods. I want it to derive from VapourAction<byte[]> instead. That base probably declares these members as abstract or virtual, and it also requires a JsonSerialize override. So each existing method becomes an override, and the bodies stay as they are. JsonDeserialize still reads "xslId" as a GUID and throws if it is missing. ProcessItemAsync still only accepts the exact type XmlResponseItem and throws for anything else. InitAsync still returns Result.Ok. The alternative of keeping the interface and copying the base's extras would leave this class drifting from the others.

JsonSerialize is new, and for now I return null. That means XslId does not round-trip through serialization. Any caller of JsonSerialize on this action needs a look to check it tolerates null. ExecuteAsync still assumes _xml was set by a prior ProcessItemAsync, and it fails if it was not. Other files in the same change qualify ActionContext and AttachmentResponseItem(s) with Actions., alias IField, and fully qualify Consumer. That suggests the type names now collide and need disambiguating.

A test should check three things. First, JsonDeserialize sets XslId from a GUID string. Second, a non-XmlResponseItem throws. Third, InitAsync returns Ok when the action is called through the base type.